The crop profile table has room for 50 rows, and at its edges it misbehaves. With all 50 rows full, Add still opens the new-crop dialog. Removing a profile makes the last two rows share data, so clearing the freed last row also wipes the profile just moved up into row 48. Saving an edit writes the result to the row at the table's size rather than the selected row. The selected profile should update, a full table should refuse Add with a clear alert, and removals should keep the remaining profiles intact.

`btEdit_Click` copies fields 0 to 5 of `cropPara[m_iCurrent]` into the editor. On OK it stores `ed.strCrop` at `cropPara[m_iSize]`, which is the slot one past the last profile. The selected row never changes, and with a full table that index is probably out of range. The fix is to store the editor's array at `m_iCurrent`. The old comment says only fields 1 to 5 are written back, but that no longer holds once the whole array takes the row's place. The name still does not change because the editor locks the name box, though I want to confirm that in the dialog.

In `btRemove_Click`, the shift loop moves rows up by assigning references. After the loop, `cropPara[48]` and `cropPara[49]` point to the same array, so blanking fields 0 to 4 of row 49 also erases row 48. Copying values inside the loop would work too. Giving row 49 a fresh `new string[7]` before clearing it is simpler and breaks the alias where it starts. I will also loosen the last-item guard to `m_iSize <= 1`, so a size of zero can never reach the shift either.

`btAdd_Click` has no capacity check. When `m_iSize` is 50 it should show an alert and return before building the `addCrop` dialog. Checking up front is better than letting the user fill in the form and then discarding it.

A test should load 50 profiles and confirm that Add is refused. It should edit row 0 and see the new value in `cropPara[0]`. It should then remove a row and check that the size is 49 and that row 48 holds the old row 49's full contents.